The DAL module's Apply Changes and Cancel Changes handlers call the control's WriteData, ReadData and CancelChanges with no argument. The control methods now expect one, so the module no longer builds. Applying and cancelling changes must compile and work as they did before.

Between them, the two handlers call ctrl.WriteData(), ctrl.ReadData() and ctrl.CancelChanges() with no arguments. Each result goes into a CResult through oResult.Check. The apply handler writes, then runs DALFInitialization.InitializeDALPlugins(null), then reads back. The cancel handler only calls CancelChanges. These calls now need an argument. The handlers have nothing useful to pass, so I pass null to all three. That matches the existing InitializeDALPlugins(null) call in the same handler. I don't invent a new object here, because that would bring new behaviour into what should be a plain signature fix. The order of write, plugin init and read stays the same.

The main risk is how the implementations handle null. I still need to confirm that they take it as "nothing extra" and do not fail or throw. A failure would make oResult false and send the handler into its error branch. I also need to check any other callers of these three methods. A test should show that applying changes still writes, re-initialises and reloads with a successful result. It should also show that cancelling still reverts the control.